A breakable rock that hides a light misbehaves when shockwaves hit it after its hidden object is already at or above full size: the light keeps growing by 0.1 every tick without limit. Each such shockwave should grow the light once, by 0.1, and then stop.

ResizeObject runs repeatedly, probably through InvokeRepeating started when a shockwave reaches the rock. When ObjectToHide is below OriginalScale, the else branch adds OriginalScale to the scale and, as its comment says, resizing stops. When the scale is already at or above OriginalScale, which is the case on a later shockwave, the code adds 0.1 if isHidingLight and never cancels. So the repeating call keeps enlarging the light on every tick for as long as the object exists.

I'll call CancelInvoke("ResizeObject") in the at-or-above branch, outside the isHidingLight check. That way a non-light object also stops being polled, and each shockwave causes exactly one resize step. I'm not capping the scale at a fixed value, because a further shockwave is still meant to grow the light a little. I'll also update the comment to match.

The test should hit the rock with a second shockwave after the first one has brought the scale to 1.1. It should then run long enough for the rock to be destroyed and assert that the scale is 1.2: one more step, and no further growth.